A header or footer with a logo lays out wrongly in two cases. With no texts at all, the logo is not drawn and the content ends up empty instead of as tall as the image. With a left or right image plus a top padding, the content is too short, so the padding eats into the image and its lower rows are cut off. The logo should always render, and side images should reserve their full height below the top padding.

Right now all of the image handling sits inside the `if (this.texts != null)` block. When `Texts` is null, neither the image drawn before the texts nor the Bottom image after them is ever reached, so a logo-only header comes out blank. I'll move the image handling out of that block. The pre-text drawing for non-Bottom positions goes before the text loop, and the post-text step (the Bottom image, or the side-image height check) goes after it. The text loop keeps its own null guard.

The second bug is in what `imageBottom` holds. `DrawImage` is used as `y += DrawImage(...)`, so it probably returns the drawn height, not a coordinate. For a Top image, adding that height to `y` works. For side images, though, `y` starts at `Padding.Top` and ends as a coordinate, and it is compared against a bare height, so the top padding is ignored. I'll store `imageBottom` as `y + DrawImage(...)`, a real coordinate. The Top case then becomes `y = imageBottom`, which gives the same result as before, and the side-image floor becomes correct. I prefer this to adding the padding at the comparison, because it makes `imageBottom` mean what its name says.

Edge cases are side images with short texts or no texts, and Bottom images with no texts. Tests should pin down two things. A Right image of height 40 with padding top 10 and bottom 5 should give a content height of 55, with ink near the image's bottom row. An image with `Texts = null` should give a height of 40 and visible ink.